The three dashboard-notification branches in the business layer each copy filePath and fileName into local strings right before invoking UpdateDashBoardProgressBar. One branch even names its copy strImagePath. The copies add nothing: strings are immutable and the locals are never changed. They make the branches harder to read and compare, and the inconsistent naming suggests a special case that does not exist. I want these branches to pass the incoming path and name straight through. The values delivered to the dashboard handler must stay exactly the same.

Right now each of the three places that raise UpdateDashBoardProgressBar first assigns filePath and fileName to locals. Those are strFilePath and strFileName in the first two branches, and strImagePath and strFileName in the third. It then passes those locals as the first two arguments. Nothing between the copy and the call writes to them. The only by-reference arguments are continueNotification and lpDataBuffer, so the handler cannot change the path or name through the call either. The copies are pure aliases.

The need is readability and consistency, not a behaviour fix. The name strImagePath in the third branch is the worst of it. It hints that this branch deals with images or changes the path somehow, but it is just filePath unchanged. I could instead rename the locals to one consistent pair across all three branches. That keeps the noise, though. Passing the parameters straight through is simpler and makes the three calls line up, so their real differences stand out: file size and the FileInfo lookup.

Edge cases are few, but I want to check them. In the third branch, new FileInfo(filePath) still runs before the handler call, so a null or malformed path still throws at the same point and is only logged, as the comment there says. Removing the alias does not move that check. The file-size logic that depends on transferredTo stays as it is. Because strings are immutable and these are plain value copies, a null filePath or fileName reaches the handler as null exactly as before. There are no lambdas or closures capturing these locals in the lines I'm touching, so timing of evaluation does not change. The locals are declared inside their own branch blocks. I only need to make sure no later line in those blocks still refers to strFilePath, strImagePath or strFileName after I delete them; the compiler would catch that anyway. The cancelSynchronization, _dblProgressForDefaultTotalLength and boolDefaultTotalLengthHandling handling stays put.

For testing, this is a behaviour-preserving cleanup. Whatever covers these paths should keep passing unchanged. A useful pin is a test that subscribes to UpdateDashBoardProgressBar, drives each of the three branches, and asserts that the handler receives the exact filePath and fileName given. It should also check the same transferredTo, transferStatus, errorState, progress and size values as before. For the third branch, it should still verify that a bad path gets logged and leaves the dashboard alone.